The Cmd+Z / Cmd+Shift+Z handling in the main window's key handler is hard to read. The "not inside a text field" condition is repeated in both branches, mixed in with the mode check. I want that exclusion stated once and up front, the way the bracket shortcuts do it. Behaviour must not change: text fields keep their own undo.

Right now, under `Key.Z`, each branch tests `!shift`/`shift`, `!alt`, `!inTextBox` and `_state.DisplayMode is DisplayMode.Edit or DisplayMode.Full` in one chain. The `or` there is a pattern combinator inside the `is` expression, so it binds to the mode test and not to the `&&` chain. The logic is therefore correct. It just looks as if Full mode might slip past the other guards, and `!inTextBox` appears twice. The `OemOpenBrackets` and `OemCloseBrackets` cases next to it already use the clearer form: they break early when `inTextBox` is true.

I'll use the same form here. I'll break out of the Z case when `inTextBox` is true and leave the event unhandled. The remaining undo and redo branches then test only the modifiers and the display mode. I prefer this to adding parentheses around the mode test, because it matches the neighbouring cases and keeps the comment's promise easy to check.

The outcome should be identical, and a test should pin it down:
- Cmd+Z in a text box is never handled.
- Cmd+Z in Edit or Full mode undoes, and Cmd+Shift+Z redoes.
- Other modes, or having Alt held, leave the event unhandled.